The private static field that caches the AEBaseLog instance in this class is misspelled as "_logSerivce". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, and logging should behave exactly as it does now.

The class keeps one AEBaseLog in a private static field named _logSerivce. A property getter creates it lazily on first use and returns it. The comment says this check is not synchronised, so two threads arriving together can each build an instance and the last one written wins. I'm only fixing the spelling to _logService: the declaration, the null check, the assignment and the return. I'm not touching the lazy-creation logic or its thread-safety.

Because the field is private, renaming it should only affect code inside this class. Reflection or serialization that looks the field up by its string name would break, so I'll search the project for the old spelling, including any partial-class parts or other files with the same typo. No behavioral test is needed. A successful build and the existing logging tests, which should still get a working instance from the property, are enough.